Deleting rows from the dialer reporting grid removes too many rows when the selections overlap. If the same row is picked by two selections, an extra row beneath it is also deleted. Each selected row should be removed exactly once, so users do not lose data they never selected.

The delete loop walks ListSelRow from the last entry to the first and calls fpDialerReporting_Sheet1.RemoveRows(iRowIndex, 1) for each entry. Working downward is correct for distinct indexes. But when overlapping selections put the same index into the list twice, the second call hits whatever row has slid into that position, so an unselected row is deleted. The comment even states this as current behaviour. Since the loop relies on descending order, the list is probably sorted before this point, which means duplicates sit next to each other.

I could deduplicate ListSelRow before the loop. A smaller fix is to skip an entry when it equals the one just processed, ListSelRow[i]. The `i < ListSelRow.Count` guard keeps the first iteration from reading past the end. This only works if duplicates are adjacent, so I still need to confirm the list is sorted where it is built. I'll also update the comment. A test should select overlapping ranges that share a row and check that each distinct row is removed once and the row below it remains.